Our own MD5 helper class in the TalbeVo namespace has the same name as the framework's System.Security.Cryptography.MD5. Inside the namespace, "MD5" always resolves to our class, so any code that wants the framework type has to spell out the full namespace. This is confusing and easy to get wrong. The helper should have a distinct name so both types can be used plainly. Every string it produces must stay exactly the same.

Today the static class TalbeVo.MD5 exposes GetMd5String. It returns the MD5 of the text's UTF-8 bytes as 32 lower-case hex digits. Its own body has to call System.Security.Cryptography.MD5.HashData fully qualified, because the class name shadows the framework type. The four call sites here hash either cmd._userName + cmd._passWord + ServiceData.MD5Key or userID + ServiceData.MD5Key. Each then picks individual characters out of md5Value into an eight-char sFactor array. I want to give the class its own name, MD5Core. Once the class is renamed, the helper can use MD5.HashData with an ordinary using directive. I'm also renaming the method to GetHashString, so callers read MD5Core.GetHashString rather than repeating "Md5".

A using alias in each consuming file would also resolve the clash. But it leaves the ambiguous name in place and has to be repeated everywhere, so renaming at the source is cleaner. The key requirement is that the output is byte-for-byte unchanged. The character picks index directly into md5Value, so its length and lower-case hex formatting must stay the same, and the hashing and hex-building logic must not change.

Other call sites across the project probably still use the old name and need a look. Any that are missed will fail to compile rather than misbehave. A test should pin GetHashString's output for a few known inputs, including non-ASCII text to exercise the UTF-8 path, against the values the old helper returns.